Several test classes carry private copies of the same helpers. One posts the page back the way a client-side __doPostBack on a hidden button would. The other slices a section of HTML between a marker and an ending. These copies drift apart and clutter the tests. I want one shared version of each on the site test helper, so any test can reuse them.

PdfTests has a private PostBack that GETs the page through Site.Page, collects every hidden __ input with a regex, HTML-decodes the values, sets __EVENTTARGET and an empty __EVENTARGUMENT, and posts to PagePath with the query. PageScriptTests repeats that same loop inline for its Export test. ClinicalTests and IPDischargeTests each define an identical private Part, which finds the marker, asserts it is present and cuts the text up to the next ending. Nothing differs between the copies, so the duplication is the only problem.

I'm moving both helpers onto Site. PostBack becomes an instance method, because it needs that site's signed-in Page and Post. Part becomes Shared, because it only works on a string. Site then needs the Regex import, and PdfTests and PageScriptTests can drop theirs. Call sites change to s.PostBack(query, target) and Site.Part(...). The behaviour stays the same, including the Assert inside Part. So if Part finds the marker but not the ending, IndexOf still returns -1 and Substring still throws, as it does today. The existing PDF, Word-export and markup tests are enough to confirm nothing shifts.